The properties palette reads its saved tab and tab-orientation settings with casts that no longer do anything and imply the stored value might not be a string. The code should read plainly, with behaviour unchanged: a missing setting still leaves the last-used tab unset and the orientation at its default.

In the constructor, `_lastUsedTabName` and `regTabsPageOrientation` are both filled by calling `RegistrySettings.LoadSetting` and then applying `as string`. Both targets are strings, so for the plain assignment to compile, `LoadSetting` must hand back a string already. That makes the casts redundant noise, and they suggest a type check that never happens. Another accessor assignment elsewhere has the same kind of leftover cast, so I am removing that one too rather than leaving the cleanup half done.

The one point I need to check is the comment above the first call, which says the result is null when nothing is stored or the stored value is not a string. With the cast gone, that promise depends entirely on `LoadSetting`, so I will confirm it returns null rather than an empty string or a non-string value converted to text. The `string.IsNullOrEmpty` guard handles either case for orientation. A test should show that a missing registry value leaves `_lastUsedTabName` null and keeps the default orientation.